When a gacha pull lands on an item whose category in the gacha master data is spelled "doods2", the result screen shows no icon, because the sprite name it builds does not exist. The result screen should show the correct "goods2" button icon for these items, so players see what they actually won.

The result screen builds the item sprite name by joining "button_", column 2 of the GachaMaster row for iGetItem - 1, an underscore, and column 3. Some rows carry the category "doods2", which is probably a typo for "goods2". The resulting "button_doods2_…" name probably matches no sprite in the atlas, so the Item UISprite renders blank. The title text, name label and rarity frames use other columns, so they are unaffected.

The clean fix is to correct the master data itself. Since only this file changes, I map "doods2" to "goods2" at the point where the sprite name is built, using an inline conditional. Every other category value passes through unchanged. Other places that read column 2 still see "doods2" and still need a look, for example inventory or ownership keys that might depend on the raw value. A test should confirm three things. A "doods2" row yields "button_goods2_<id>". A genuine "goods2" row yields the same kind of name. A different category yields its usual name with no change.